The World class exposes its fields under odd prefixed names such as obleTro_Map, obleTro_Man and obleTro_TutorialPlayerSpawnPosition. Each one carries a FormerlySerializedAs attribute that points back to a plain name. That makes the code hard to read and search. World should expose these fields under their plain names again, for example map, player, boss, mapSize and worldTutorialPlayerSpawnPosition. World's own code and every test that reaches into World, including the save/reopen tests, should use those names.

The fields on World today have names that are unclear: obleTro_Map, obleTro_Man, obleTro_BossEsse, obleTro_PlayerSpawnPosition, obleTro_TutorialPlayerSpawnPosition, obleTro_MapSize and others. Each is tagged with FormerlySerializedAs pointing at a readable name like "map", "player" or "worldTutorialPlayerSpawnPosition". I am renaming each field to the name in its attribute and dropping the attribute. Because the new field name is the same as the old serialized key, stored data keeps mapping the same way, so the attribute has nothing left to do. Not every field follows the obvious shortening: obleTro_PlayerPosition was serialized as "playerSpawnPosition", so it becomes playerSpawnPosition. Likewise obleTro_IsBaseBlockGenerated becomes isBaseCampGenerated. Only the attribute's name is safe to use here.

The rename breaks every reference, so callers have to follow. World's own methods, such as AsyncGenereteTerrain with its many map.chunkRect* reads, need the new names. So do the tests: WorldGenTests, FlowTests and TutorialFlowTests, and in this save test file the fixture and SaveTests. In the fixture, the saved game's map comes from world.map and the tutorial spawn from worldTutorialPlayerSpawnPosition. In the tests, the reopened world's block check, player position and untouched chunk read go through map and player. The other files that reference World probably need the same treatment, and I still need to sweep the project for any remaining obleTro_ uses.

Nothing about behavior should change, so I am not writing new tests. The existing save tests pin down that renaming does not disturb persistence. A placed RedBrick must survive reopening. The player position must match to two decimals. The arrow count must stay at 7. An untouched chunk must regenerate identically from the preserved seed. If those still pass, the rename kept saved data intact.